Picking a first- or second-level category repopulates the lower category lists and clears their selections. Those resets fire the lower-level change handlers, which then record empty selections. These cascade resets should not be stored as user choices, so filtering reflects only what the user actually picked.

In the level 1 handler I enable _Categories2, disable _Categories3, refill _Categories2 through PopulateCategory with FilterCategories(category1), clear _Categories3.Items and set both SelectedIndex values to -1 before Filter() and TriggerFiltered(). The level 2 handler does the same for _Categories3 using both earlier categories. The existing comment already says these programmatic changes raise the level 2 and 3 handlers again, and those handlers look up empty selections. I could detach and reattach the event handlers, but a single _InitializingCategories field set true around the populate-and-reset block and false before Filter() is simpler, and it covers both cascades the same way.

The level 2 and 3 handlers still need an early return when the flag is set, and the field must be declared. Those parts probably live elsewhere in this class and still need a look. A test should change category 1 after categories 2 and 3 are chosen and check that the stored lower selections are not overwritten by the resets. It should also check that Filter still runs once afterwards.